Saved age rules for the 18/21 amendment don't keep the state of the Under-18 and Under-21 switches in settings. Each rule should store whether it is enabled, so that what the operator picked for each age threshold is kept when settings are saved and reloaded.

Right now the save path serializes whatever BuildAgeRulesFromUI returns straight into KEY_AMENDMENT_18_21_RULES. The Enabled flag on each rule probably doesn't reflect the Under21Enabled and Under18Enabled toggles, so the persisted JSON loses the operator's choice for each threshold. I want each rule to carry its own switch. Whatever reads the rules at print time should then apply the flagging switch, not the rules themselves. Before serializing, I stamp Enabled on each rule: a rule with AgeThreshold equal to 21 takes Under21Enabled, and every other rule takes Under18Enabled.

One edge case is any threshold that is neither 18 nor 21. It falls under Under18Enabled, which I accept for now. I still need to look at the load side and at the readers in BadgePrintService to make sure they honour the per-rule Enabled after deserializing. A test should save with the two toggles set differently and check that the serialized rules carry the matching Enabled values by threshold.